On the 個別入力 (KOBETU) screen, the employee selector does not behave correctly when the form opens. Either the list of employees or the records shown for the chosen employee are wrong or stale. The combo should list every employee by name, and picking one should show that employee's figures. Otherwise users enter year-end adjustment data against the wrong person.

Today the base form's OnLoad does its setup before it calls base.OnLoad. When _d is set, it clears _rowList, collects rows with RowSetting over this.Controls, and calls ReDraw. Only after that does it call base.OnLoad, which raises the Load event. Derived screens like Table_KOBETU probably build their employee combo list and related controls in Load handlers. That means rows get gathered and drawn before the screen has finished building, so the combo and the displayed record are out of step. The fix is to call base.OnLoad first and then gather and redraw. I'll add a comment saying the rows are collected after the screen's Load work. The default-field handling that follows stays after both steps.

The test pins this down. It creates two KSYAIN1 employees with names in C14. It puts 123000 into C141 of the KOBETU1 row whose VIEWIDX matches the second employee's C1. Then it opens the form with Open(main, "KOBETU", "NENTYO", "個別入力"), takes ToolBarDataSelect.comboBoxKobetu, and checks the combo items in order. It also checks that KOBETU_D_1_C141 starts at 0 for the first employee, then switches to index 1, runs DoEvents, and expects 123000.